The guild member row in the member list reads its data through names that are hard to understand and appear not to match the current member model or the UILabel/UISprite API: a label's text is set through `ilk`, a sprite's name through `imj`, and the member's fields are `cnl`, `cnk`, `ࡊ`, `ࠈ`, `cnp` and `cno`. The row should fill in the head picture, level, name, post and last-login text using the real, readable names, so that it builds and is easy to maintain.

The row sets its title from language entry 4238 on start. `Refresh` then fills in the head sprite, the level, the name and, only when the member's role is 0 or 1, the post label. It also works out how long ago the member last logged in and writes that text. Every one of these steps goes through a member field or a widget property with an unclear name, such as `ilk` for a label's text or `cnk` for the level. The other guild rows that change alongside this one use `text`, `spriteName`, `playerHeadPhotoUrl`, `playerLevel`, `playerName`, `personalLocationRoleId` and `unionLocationRoleValue`. This row probably no longer matches the model either, so I am making it use the same names.

This is a straight rename, with no change to logic. The role check stays exactly "0 or 1", the post label is still switched on and off, and `playerLastLoginTime` still goes through `Java2CSTime` before the elapsed time is computed. The branches that choose the login text, including the days case using entry 4240, stay as they are. A quicker option would be a local alias for the old names, but that would split the code from its sibling rows. Sibling files also add `using Com.Game.Module.Widget;`, and I still need to check whether this file needs that too. A test should render a member with role 0, one with role 1 and one with another role. It should confirm the post label appears only for the first two, and check that the level, name, sprite and last-login text come from the named fields.